Two test files each carry their own private helper for "click a grid column header, then pick an item from the column popup menu". The copies drift apart: one takes a column object and the other a column number, and they use different timer intervals and ordering. Both test classes should use a single shared helper, so that a fix to the Mono modal-menu workaround lands in one place.

In this file, ColumnMenu takes the pane, the grid and a ReportColumn. It fetches ColumnPopup as a ContextMenu and starts a 200 ms timer. When the timer fires, it hides the popup's "Wnd" control and then calls PerformClick on the menu item. Then it clicks the header and pumps for 300 ms. The copy in the ReportQueueMain tests does things differently. It takes a column number, hides the popup from a 100 ms timer, and clicks the item after MouseAt returns, because Mono's ContextMenu.Show blocks until the menu closes. That second shape is simpler and needs no Pump, so I'll move it into Ui as a public static ColumnMenu(Control pane, int item, string menuItem). It will look up ReportControlMain itself and find the column with Columns.Find.

Both private copies then go away. The calls here and in the queue tests become Ui.ColumnMenu(pane, number, itemName), and the remove-column call here passes 5 instead of grid.Columns.Find(5). The existing assertions are the check. After mnuRemoveColumn, column 5 must not be Visible. The sort, group and alignment assertions in the queue tests must still pass. That confirms the item click still reaches the handler once the modal popup has been hidden by the shorter timer.